Several local variables in the update-download code are hard to read because their names are abbreviated or inconsistent: btDelegate, dowTask, and a snake_case file_path. The same problem appears elsewhere, in names like offlinePath6, ll, id_f and a. The names should say what each variable holds and follow the project's camelCase style, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The method builds a session configuration and creates a BackgroundDownloadTaskDelegate. It passes that delegate to NSUrlSession.FromConfiguration and creates a download task for UpdateURL. It then makes sure the _Backup_ update folder exists, deletes every .ipa file in it, and resumes the task. Nothing is wrong with how it works. The trouble is the names: dowTask looks like a typo, btDelegate is cryptic, and file_path breaks the camelCase used everywhere else. I'll use downloadDelegate, downloadTask and filePath. I'm keeping the existing structure and calls, including the File.Exists check on a directory path, because changing any of that would be a behaviour change and doesn't belong in a rename.

I'm applying the same treatment to the sibling files. In ManageOfflineFolder, offlinePath2, offlinePath6, filePaths6, filepath1 and ll become names that say what they hold, and the media-move loop and icon cleanup loop get clearer loop variables. In the other class, kc becomes kioskContent and the UIAlertView variable a becomes alert. Every name is local to its method, so no callers outside are affected. I still need to check that none of the new names shadows a field or another local in the same scope; filePath in the media-move loop is the one most worth confirming. No new test is needed: the existing build and the update-download and offline-sync flows should behave as they did before.